After the app is closed and reopened, the main map forgets two things. A level that was left in play is no longer treated as in play, so tapping another level does not warn about it and the map does not scroll to it. The "became king" notice also disappears. Both should survive a restart, and the king notice should stay until the player dismisses it.

While building the map, MainManager gives each level its state from DataManager.arrayState, then snaps to DataManager.curPlayLevel if it is positive, or to miUserLevel otherwise. curPlayLevel is not saved, so after a restart it is lost even though arrayState still marks the level as enumState.play. The simplest fix is to set curPlayLevel inside the loop that already walks every level, whenever a slot is in play. That way the "not multi" popup and the snap both work again without adding another saved field. If more than one slot were somehow in play, the last one would win. If none is, curPlayLevel stays as it was.

ShowMainPop turns on popKing directly, and mainPopType is reset to none right afterwards, so the notice only appears once. Instead, I record a persistent DataManager.mbViewKingPop flag and save it. After the switch, popKing opens whenever that flag is set. The code that clears the flag when PopKing is dismissed still needs checking. Tests should restart with a level in play and expect PopNotMulti to name it and the map to snap to it. They should also check that only the king notice comes back after a restart, and that it is gone once it has been closed.